The guild contest tests barely exercise the global ranking. With only a few guilds it always fits on one page, so paging is never tested. Nobody checks what the rewards view shows when our guild is not first. Nobody checks what happens to a donated card when the contest ends while the donate popup is open. Several assertions also read balances and guild XP straight from the server's world state, not from what the client sees. I want these tests to cover paging, a lower rank and a late donation, and to check results from the client's side.

The contest test today opens the global ranking once and checks that row 0 reads "Zoo Keepers 20". With this few guilds everything fits on one page, so next and previous paging never runs. The donate part only clicks GotoShop on the first row, expects a ShopWindow and an owned amount of 1. The rewards test checks the premium balance by reading `users.u_lead.balances.premium` from `session.Server.World.State`. It also checks guild XP on g_1 and g_3 the same way. Those checks test how the server stores data, not what the client shows.

To test paging I need more guilds than fit on one page. I'll clone g_2 33 times with new ids and names and add a contest entry for each in c_1. That gives 35 ranked guilds. I expect them to be fetched in pages of 1–15, 16–29 and 30–35, so I'll assert the first rank on each page: 16 on page two, 30 and 35 on the last. Clicking previous twice should bring rank 1 back to row 0. That shows going backwards returns the right page, not whichever page was loaded last. The existing "Zoo Keepers 20" check moves after the guilds are added, because the ranking now has to be opened with them in place.

One added guild has to beat ours, so the rank and highlight cases change. I give the first clone a "former" value of 30 and the rest 1. This probably lifts it above Zoo Keepers, though the ranking rule still needs a look to confirm it. If it does, Zoo Keepers moves to row 1 of the global list. The rewards view should then say "Your guild's rank: 2", and only the second reward row should be highlighted. I'll check all three HighlightedBg flags together, so a highlight stuck on row 0 also fails. This has to run after the entries exist. The earlier rank-1 rewards check stays where it is.

For the donation, the case I care about is a contest that ends while the popup is open. I open Donate, set the second row's pager to 1 and confirm it with OnPagerUpdated. Then I move c_1's `end_date` to one second in the past. Clicking Donate should show "This contest is already over." The card_lion count in the warehouse must still total 1, counted through `IProductManager`. This replaces the GotoShop check. The new path depends on the client refusing the donation and keeping the card.

For balances I'll read premium through `IBalanceProvider.GetBalance(Currency.Premium)` and expect 530u. I'll drop the guild XP checks on g_1 and g_3. They only inspect server storage, and the reward text still confirms who got what. This needs usings for `GalsaNia.Core.Service`, the items products namespace and the payment namespace. Other guild test files are dropping server-state checks the same way, so this file follows the same direction.

The test needs to pin down a few things. Page boundaries should be exact, and paging back should return the first page. With a guild ahead, both the rank text and the highlighted reward row should follow the real position. A donation into an ended contest should show the refusal message and leave the card in the warehouse.